The countdown field in the Snowball script that makes the size logic run only every other frame is named `upt`, which tells a reader nothing. It should get a descriptive name so the throttling in `Update` is clear to anyone maintaining the script.

In `Update`, the rotation is applied every frame. After that, `upt` is decremented and the method returns early while `upt` is still above zero. At the end of the size logic, `upt` is set back to 2, and `sh.radius` is set just before that. The doc comment already describes the field as a countdown, but the abbreviation hides that meaning at every use site. I'm renaming it to `nextUpdate`, which reads naturally in `if(nextUpdate>0) return;` and in the reset. This is purely a name change. The initial value of 0, the reset to 2, the `> 0` comparison and the decrement order all stay as they are, so the frame cadence is unchanged.

The field is private by default, so nothing outside the class should refer to it. Unity serialization doesn't apply to a private non-serialized field, so no scene data is lost. There are only three uses inside the class, and all of them get updated together. No test is needed beyond confirming that the size logic still runs on alternating frames.